The report-building code in the KT forms is cluttered with redundant casts: values are cast to object before being passed to dbsql.Fdt_LKE, controls to Control before reading Text or Visible, and a table to DataTable. Remove these so the code reads cleanly, without changing behaviour.

In this form, the partner lookup and the report-type lookup both call dbsql.Fdt_LKE with the first argument cast to object: once for ma_dtac.Value.ToString(), once for the literal "BD3_DTAC". The casts add nothing at the call site. They do matter for overload resolution, though. If Fdt_LKE has an overload that takes a string first parameter, dropping the cast makes the compiler pick that one instead. So I need to check Fdt_LKE's signatures before removing the casts. If only an object-typed first parameter exists, the behaviour is identical.

The sibling KT forms have the same noise. There are casts to Control on ten_ctu, ngay_dk_den, ma_dtac, ngay_ht and dr_mau, and a cast to DataTable on Tables[0]. I'll clean those in the same pass. Text, Visible and Tables[0] are already typed members, so behaviour should not change. A check that the BD3_DTAC report still gets its ten_bc and that the partner data still fills correctly is enough.